When a league has an odd number of teams, the day-by-day schedule breaks. On some days a team is booked for two matches in the same day, and the number of matches per day is inconsistent depending on the team count. Each team should play at most once per day, whether the number of teams is odd or even.

Right now `matchesPerDay` is `Mathf.RoundToInt(teamsData.Count / 2f)`. With an odd team count the value lands on a .5, so the result depends on how RoundToInt resolves halves and can come out one higher than the number of disjoint pairs that exist. To cover for that, the day builder computes `isOld` (odd team count) and a `skip` flag for the last slot of the day. `skip` makes the inner loop take the next match even when `HasPlayedSomeOneBefore` says one of its teams already plays that day. That is exactly how a team ends up playing twice on one day.

The fix is to make `matchesPerDay` the real number of pairs, `teamsData.Count / 2` with integer division. One team then sits out each day when the count is odd. The `isOld`/`skip` bypass can go, so the conflict check always applies. `finalDay` still divides the match count by `matchesPerDay`. For odd counts that works out as n(n-1) over floor(n/2), which should still be a whole number of days, but the greedy pairing may leave leftovers that need a look.

A test should build a schedule for 5 and 7 teams and check that no team appears twice on any day. It should also check that every match is eventually scheduled, and that 4-team behaviour is unchanged.